The Copier leaves a stale count in FSWait.sni. After stopping from the confirm dialog, or closing the main window during a copy (including after pausing first), the file is not back at "0". A run that has nothing to transfer still adds itself to the count. Later instances then wait on copiers that no longer exist. Every way out should give its count back, and a run that transfers nothing should not count at all.

Today fMain_Load adds the instance to FSWait.sni as soon as the clipboard holds files, before anything is known to need transferring. A run that ends early, such as pasting into the source folder, still leaves its entry behind. fConfirm.bStop_Click calls End directly and skips the decrement in tmrEnd_Tick. FormClosing only cancels the close while the worker is busy. When the worker is idle it starts tmrEnd but lets the form close, so the decrement probably never runs. I expect that is the pause-then-close path.

My plan is to move the increment to after the item lists are built and to pull the decrement into a shared Release, which tmrEnd_Tick and fConfirm's stop both call before End. FormClosing will always cancel, so tmrEnd is always the one that exits and gives the count back. The tests should check three things. The confirm-stop case should end with "0". The stop/close theory should also cover "bPause wait:1500 close" and end with "0" too, so it takes a list of actions rather than a single action. The nothing-to-transfer case should assert the count file was never created. Because the theory's parameter changes meaning, the action string is split on spaces and joined onto the initial hidden stop.